The challenge cache treats a freshly fetched challenge as new when its data differs from the cached copy. Updating then appends a duplicate instead of replacing the entry, and the intact check misjudges it. Matching should be by challenge ID, so refetching the same challenge keeps one cache entry.

In the update loop, the code asks `mChallengeCache.Contains(data[index])` to decide between replacing and adding. `Contains` relies on `ChallengeData` equality, and the existing comment already notes that the replacement index comes from `FindIndex` on `mChallengeID`. When a challenge with the same ID comes back as a new `ChallengeData` object, `Contains` probably fails, so the entry is added again instead of replaced. The intact check loop uses the same `Contains` test. I will make both checks use `Exists` with the same ID predicate that `FindIndex` uses. That keeps the two steps consistent, and `FindIndex` never runs for an ID that isn't there. Overriding `Equals` on `ChallengeData` would also work, but it would change equality for every other caller.

A test should fill the cache and check that `CacheIsIntact` accepts a freshly built array with the same ID. After `UpdateCache` with that array, `CacheCount` should stay at 1. The test then clears the cache so other tests start clean.